Pathfinding picks bad routes in two cases. When a pawn or a target sits on a one-way link, the planner may send the pawn backwards along it, or have it reach the target from the wrong end. When a position sits exactly at a node, or out past the end of a link, it is joined to the graph at both ends of that link instead of at that node alone, so routes can detour through the far end for no reason. Paths should respect one-way links and join at a lone node whenever no link passes nearer than it.

Today FindClosest walks every node and then each of its connections. A node replaces the current best only when strictly nearer (`<`). A link replaces it on a tie (`<=`), and the comment there says this is on purpose, so that both ends become candidates. DistanceToSegment clamps t and measures to `a + ab * t`. At t = 1 that point may not come out exactly equal to b. So a position beyond the end of a link can measure slightly differently from the node itself, and the tie goes whichever way rounding pushes it. The result is that a pawn standing on a node, or past a dead end, is given two candidate start nodes, one of them the far end.

I want a node to win a tie with any link through it. When t falls at or beyond either end of the segment, DistanceToSegment should return the exact endpoint distance, so the two numbers compare equal. Links then replace the best only when strictly nearer. Nodes replace it on `<=`, because a link into node A from an earlier node may already have set nearest to the same distance before A is visited. A side effect is that among nodes at equal distance the last one visited wins, which I think is acceptable. The doc comment on FindClosestPathNodesTo needs to say "no link passes nearer than it".

Separately, when the start link or end link is one-way, I narrow the candidates after FindClosest. If AllowsLink(link, true, capabilities) says the link can't be taken backwards, the start can only be `startLink.other` and the end can only be `endLink.source`. Tests should cover a pawn mid-way along a one-way link that paths forwards and never back. They should also cover a target on one-way link that is approached from the source end, a position exactly at a node, and a position beyond a dead-end link's tip, each of the last two joining at that node alone.